Tapping an empty cell sometimes clears the wrong tiles or misses a valid match. Near the grid edges, a matching pair can be scored while the tiles that disappear, or the cells that get marked, belong to a different direction. Cells that were already cleared earlier also stop the search instead of being looked past, so tiles that line up across a cleared gap are not found. Separately, taps on the header strip above the grid are read as taps on the top row. Tapping should find and clear exactly the tiles the rules describe, wherever on the board it happens.

On a tap at tmpPoint, the code walks left, right, down and up. In each direction it steps past cells it treats as empty and records them in listLeft, listRight, listDown or listUp. The first cell that stops the walk becomes a candidate in list. A direction that runs off the grid adds no candidate. Later, for each index in res, a switch clears the recorded path for that direction by setting each cell's ID to Texture.Length - 1.

The first bug is in that switch. It switches on resIndex directly, and its own comment says the case number is a position in list. A position in list is only the same as a direction when no earlier direction was skipped. If the tap is in column 0, left adds nothing, so list[0] is the right-hand tile. A match involving it then clears listLeft, which is empty, in place of the right-hand path. I want to record each candidate's direction, as 0 left, 1 right, 2 down or 3 up, next to each list.Add, and switch on directions[resIndex]. The other way would be to add a placeholder for off-grid directions so positions stay fixed. I don't want that, because the early return for fewer than two candidates, and probably whatever builds res, count real entries in list. A parallel list keeps list as it is.

The second bug is in the walk condition. A cell is walked past when ID < 0 or ID > Texture.Length. Cleared cells, though, get ID Texture.Length - 1, and that value fails both tests. So a previously cleared cell stops the walk and is added as a candidate with the cleared ID. Two such cells could probably even match each other. I'll change the upper test to ID >= Texture.Length - 1 in all four loops. That treats the cleared marker, and anything above it, as passable. It also covers ID == Texture.Length, which the old strict comparison let through as a candidate. The down and up loops mix data[tmpPoint.X, j] and data[i, j], but i equals tmpPoint.X there, so they read the same cell and I'll leave that alone.

The cell mapping also changes. Row was computed as (int)(location.Y - 48) / 48, which truncates toward zero, so a tap just above the grid landed on row 0. Using Math.Floor gives a negative row there instead. Whatever calls Restult then has to reject a negative Y before indexing data. I still need to check that every caller does that bounds check. Otherwise this turns a wrong-row tap into an out-of-range index.

The edge cases to keep in mind are taps in a corner, where two directions are missing at once, and taps along one edge. There is also the case where every remaining candidate sits beyond a run of cleared cells, and the case where a walk passes only cleared cells and reaches the border, which should add nothing. Paths made of cleared cells get set to Texture.Length - 1 again, which is harmless.

A test should put the tap in column 0 with matching tiles to the right and above. It should check that exactly the listRight and listUp cells and the two tiles become Texture.Length - 1, and that the score counts them. Another test should place a cleared cell between the tap and a matching tile and confirm the match is found through it. A last one should check that a touch with Y below 48 maps to a negative row and changes nothing on the board.